The new C++/Python IDE has no home on this class for per-question state. Template code, task type, light mode, cloud-code and scratch flags, current student code and similar values are held only by the view controller. They need a home on the question's data class so they stay with the question.

Today this class in Scripts.Hotfix carries draft data such as draftDebugPoints and draftDebugPointsMd5, plus a _codeCommonRegConfig. It has no fields for what the new C++/Python IDE tracks per question. The view controller keeps all of that itself, so the state is tied to the controller rather than to the question. I'm adding plain public fields: templateCode, isTemplateCode, ideTaskType, the mode flags (isLightMode, maxAssistance, isInCloudCode, isScratch, hasModifyAnswer and others), currentStudentCode, lineCount, openFilePath, and display strings like stageWaterText and experimentName. Plain fields are the simplest choice and match the style already in the class and its siblings. The C++ IDE data class and the JS run state are getting similar fields alongside this.

On defaults, ideTaskType and currentStudentCode start as string.Empty, so comparisons against "languagetask" or "componenttask" never hit null. The remaining strings stay null, and readers of them probably need null checks. The controller code that reads and writes these values still needs a look so it points at this object. A test should check that a fresh instance has empty ideTaskType and currentStudentCode. It should also check that values set on this object survive when the controller reads them back.